A generator whose production ratio is not a whole number loses its fractional output. The leftover from each cycle is thrown away instead of adding up into whole units of energy. With a ratio of 1.5, the generator should deliver the full 1.5 units per cycle over time, not just 1.

In `UpdateEnergyProduction`, each cycle stores the whole part of `energy`, capped at `maxEnergyStorageSpace`. It then assigns `OverProduction = energy - wholeNumberEnergy`, so the previous remainder is overwritten and not added to. The carry loop at the top is broken in the same way: it sets `OverProduction = -1f` after moving one unit, which throws away whatever else was left. That is why the comment says it runs at most once. Fractions therefore never add up to a whole unit.

I'll make the remainder accumulate with `+=`, and have the loop subtract one per unit moved into storage. The loop can now run several times while there is room, and it still stops once storage is full. The leftover then stays in `OverProduction` until there is space again. Whole units beyond the free space are still dropped, as the existing comment says. While storage stays full, the fraction keeps growing, which is acceptable for now. I'll update the loop comment, since it no longer runs just once. A test should place a generator with cost 1, time 1 and ratio 1.5 feeding an accumulator. After a bit over four cycles, the accumulator should hold 6 units, not the truncated amount.